In the cashier's article lookup screen (opened with F7), the price and description do not follow the package in use. Picking a package with F6, or scanning a package barcode, changes the shown unit name but leaves the price and description on the base article. A cashier checking a six-pack of milk should see the six-pack's price and description, not the single bottle's. The lookup should show the price and description of whichever unit, article or package, is currently chosen or scanned.

The lookup test today checks the article name after entering code 1002 and the unit label after F6, besides the unknown-code message and the client line. It has expected "Товар: Молоко 1 л" and "Упаковка 6 шт", so nothing pins down lblArtPrice or lblArtDescription. The cause is probably that FindArticleExtForm fills price and description once when the article is found. Switching the package, or finding the article by a package barcode, then updates only lblArtUnitName. I want one code path that refreshes unit name, price and description together from the currently selected unit. That is better than patching the F6 handler and the scan path separately, which would leave room for them to drift apart again.

In the test I extend the captured strings. For the base article I expect "Товар: Молоко 1 л 89.00". After F6 I expect "Упаковка 6 шт 510.00 Упаковка 6 шт: 6 x Молоко 1 л", so the description names the package and its contents. I also add a separate step that scans the package barcode 4600000000093 and expects "Упаковка 6 шт 510.00". That covers reaching the package by scanning rather than by F6. The unknown-code message and the client card line stay as they are, so the refusal and F8 paths are unaffected. Other tests around the sale screen and payments change alongside this, but the lookup form's display is the part this test owns.